On Mono the Bulk Export tree leaves out brief files whose extension is not in the exact case searched for. A file named foo.brf, foo.xbrief or foo.obf shows up on Windows but not on Linux. All briefs should appear in the tree whatever the case of their extension, as they do on Windows. Separately, dragging items within the export queue should begin only when the mouse was pressed on an actual item.

When the tree is filled today, BulkExport calls Directory.GetFiles(dir, "*.BRF"), then "*.xBrief", then "*.OBF". Windows matches these patterns without regard to case. Mono matches them case-sensitively, so lower-case or mixed-case extensions disappear from the tree. The module now has a helper, GetFilesAnyCase, which lists every file in the folder and keeps those whose names end with the pattern minus its leading star, compared with OrdinalIgnoreCase. I'll switch all three calls to it so this form behaves the same as Form3, NetSync and Barrel. The helper also drops the Windows quirk where a three-letter pattern matches longer extensions. Form3's comment says TreeViewLoad re-checks the extension for that reason, and whether BulkExport relied on it still needs a look. I could lower-case the pattern or enumerate twice, but that misses mixed case, and one shared helper keeps every caller consistent.

The queue also needs a MouseDown handler. It sets MouseDownQueue only when Queue.IndexFromPoint finds an item under the cursor, meaning the index is at least 0, and it records MousePointQueue so QueueMouseMove can measure the drag distance from there. QueueMouseUp already clears the flag. I still have to confirm the handler is wired to the Queue control's MouseDown event. Tests should cover a folder holding ".brf", ".BRF" and ".Xbrief" files, checking that each appears, and a click on empty queue space, checking that no drag starts.